The Studio actions that create provider readers by reflection store the reflected type in throwaway variables such as t4, t2 and t. In the WebStore list-creation action, t4 says nothing about what it holds, so the code is harder to read and maintain. The variables should have names that say what they hold, and nothing about how the actions behave should change.

In the WebStore action, the code loads WebStoreDataSourceReader by assembly-qualified name into a variable called t4. It builds an instance through InvokeMember with CreateInstance and casts it to IDataSourceReader. Later it calls CreateList on that instance, passing the list name and the data schema, and then hands the reader to state.LoadDataDestination. The number in t4 has no meaning. The sibling actions use t2 and t for the same pattern, so the suffixes make a reader expect several type variables in scope when there is only one. I am renaming it readerType, the same name I am giving the SQLite and SharePoint actions, so the reflection pattern reads the same in every action. The Analysis action gets analysisProvider and instance instead, which fits its untyped object.

This is only a rename. I am not changing the binding flags, the member names, the argument arrays or the order of calls. As the existing comment notes, CreateList exceptions still reach the caller, and a null result from Type.GetType still fails at the first InvokeMember. All three uses in this method have to be updated together, or the code will not compile. I am not switching to Activator.CreateInstance or to typed calls, because that would change how failures surface. There is no new behaviour to test. A build, plus a quick manual run of creating a WebStore list, should show it still loads as the destination.